The image processor tests still cover the Gaussian sharpen filter and the 3×3 mean filter, which are no longer part of the processing we support. The suite should stop pinning behaviour of those two filters so that it only checks what the program relies on.

Two tests cover these filters today. gaussianSharpenRaisesTheContrastAtAStep runs processGaussianSharpen on a 30×20 two-halves image with values 100 and 150. It expects undershoot below 100 at x=14 and overshoot above 150 at x=15, with flat areas far from the edge left exactly at 100 and 150. meanAveragesOverThreeByThree puts a 90 pixel at the centre of a 9×9 black image and expects 10 at the centre and at the diagonal neighbour, and 0 two pixels away. I am deleting both tests outright rather than rewriting them, because there is no remaining behaviour for them to pin. The neighbouring tests, starting with cellDetectionGivesCentresOfBigBlobsLargestFirst, stay as they are.

Other code still needs a look. I need to check whether processGaussianSharpen and processMean have other callers, and whether they leave ImageProcessor in the same change. The draw helper is still used by the cell-detection test. twoHalves may now have no callers apart from the deleted sharpen test, so I need to check it and drop it if it is unused, so the file does not carry dead helpers.